The irrelevant-anchor-text dialog and its sibling problem dialogs have misleading loop variable names and redundant casts. Reading them suggests the wrong thing about the data. For example, "urlIDAndAnchorText" holds a URL rather than an ID. This is a readability cleanup with no change in behaviour.

The dialog walks SEOProblemClicked.details, cast to a List<KeyValuePair<string,string>>. For each pair it builds an IrrelevantAchnorTextItem and adds it to listBoxPagesWithIrrelevantAnchorText. The Key becomes URLAddress, the Value becomes AnchorText, and URLID comes from the separate CurrentCount counter. The loop variable is called urlIDAndAnchorText, but the key is a URL and never an ID, so I'll rename it urlAndAnchorText.

The Owner assignment wraps Window.GetWindow(mainWindow) in a (Window) cast. GetWindow already returns a Window, so the cast does nothing, and dropping it changes no behaviour. Several other dialogs have the same cast and the same kind of vague name: iteration, tj, newDat, queue, and a CSS object misnamed listOfjsFilesNonMinifiedObject. I'll fix those together so the pattern stays consistent. None of this touches control flow, ordering, or the counter. A test only needs to confirm that the dialog still fills its list in the same order with the same URL and anchor-text values, and still opens centred on its owner.